Code that reaches the fire panel's settings through the configuration's CIE device accessor has to cast the result to CIE at every call site. The casts clutter the code and hide intent. The accessor should hand back the panel type directly, so callers can use communicator, firmware and other panel settings without casting.

When a communicator-enable setting arrives, the handler sets IntCommsEnable or ExtCommsEnable on the panel. It does this by casting the result of _TheConfig.GetCIEDevice() to CIE. Elsewhere in the project the same pattern repeats. The download stages assign TheCIE from a cast of TheCIEDevice. The firmware check against FirmwareLevelType(6, 0, 0, SmartCellCIE) also casts, as does the OnResult callback, which casts _TheConfig and _TheComms to types they probably already have. The cause is probably that GetCIEDevice and TheCIEDevice are declared with a more general device type, even though they always return the panel.

The fix is to have the accessors return CIE and then drop the redundant casts here and at the other callers. I prefer that to adding a typed helper, because a helper would leave two ways to get the same object. Callers that really want the general device type, such as TheDevice, still need checking. Those assignments should still work if CIE derives from the general device type, but that is worth confirming. A test should pin down that toggling the internal and external communicator settings updates the same panel object that GetCIEDevice returns.